The record-parsing loops in the activity-data constructors use opaque names: `l`, `b`, `stroke`, `car`. These make the code harder to read and maintain. Rename them so a reader can follow what each loop does, with parsing behaviour left exactly as it is.

In `ControllerActivityData`, the constructor reads `ControllerPointerNewestRecord` from the first two bytes. It then steps from offset 2 in strides of 46. For each 46-byte slice it builds a `CardControlActivityRecord` and keeps it only if `Correct` is true. The loop bound is cached in a local `l`, the offset is `b`, the buffer is `stroke`, and the record is `car`. None of these names says what it holds. I want `i`, `bytes` and `record`, with `data.Length` read directly in the condition. That is a pure rename. It keeps the `<` comparison, the stride of 46 and the `Correct` filter.

The same pattern exists in `CompanyActivityData`, which gets the identical rename so the loops stay consistent. Other files probably share it and still need a look. I am deliberately not fixing the trailing-partial-record case, where `Array.Copy` throws unless the length is 2 plus a multiple of 46. That would change behaviour, and the existing comments already document it. Tests should confirm that parsed record counts and contents are unchanged for well-formed input.